Assigning a new list to one of the user entity's list properties (role ids, department codes, OA force-link users, underlings) empties whatever list an earlier caller got from the getter. Callers holding that earlier list lose their data without warning. A later assignment should leave earlier lists untouched while the getter still never returns null.

Today each of the four setters calls Clear() on the backing field and only then replaces it with the caller's list. The backing list is the same instance the getter has been handing out, so anyone who read roleIds, deptCodes, oaForceLinkUser or underling earlier sees it emptied by a later assignment. Worse, if someone reads the list and then assigns that same list back, Clear() empties the incoming value before it is stored. The fix is to detach instead of clear. The setter points the field at a fresh empty list, then adopts the caller's list by reference when it is non-null. A null assignment still leaves an empty list, so the getter keeps its non-null guarantee.

I keep adopting by reference rather than copying, since callers may rely on that. The comment above the first property needs rewording to match. Tests should check three things. A list obtained before an assignment keeps its contents. Assigning null yields an empty, non-null list. Reassigning the getter's own list back keeps its items.